The player-profile property that every logged-in check relies on is named `HasStatusText`. Code reads it to mean "the player has a stored session". It decides whether ranked features, rank levels, bonus score and cloud saves apply, and whether the profile token is sent with a score. Under that name, readers think these features depend on some display text rather than on a login session, and that confusion leads to mistakes. The property should be named for what it actually reports. Every place that reads it should use the new name, with no change in behaviour.

Across the session code, `PlayerProfile.HasStatusText` is the single gate between signed-in and offline play. In this file it decides several things. It decides whether a deactivation with an active dialog posts `SessionLostNotice` and resets the game. `GetScoreTier`, `GetRageLevel` and `GetBossLevel` return 0 instead of a clamped `Division` or `RoguelikeLevel` when it is false. `GetBonusScore` skips `ProgressionTable.RankIndex` when it is false, and `LogDefeatMessage` returns early. Elsewhere the same flag picks between an account id built from `PlayerProfile.PrimaryLabel` and a fresh GUID, and between `PlayerProfile.Token` and null, when a score is submitted. It also chooses whether the account menu opens on Profile or Login, locks high difficulty tiers, and blocks a save.

The problem is the name. Other code pairs this check with `PlayerProfile.Token`, and `SetLabels` takes a username, email and token. That suggests the flag probably reports whether a session token is stored, not whether any status text exists. Comments in several places repeat the "status text" wording, such as "Without profile status text there is no bonus", which spreads the confusion. I want a name that says what callers depend on, so the property becomes `PlayerProfile.HasToken`.

I am choosing a straight rename rather than something the surrounding code might suggest. One option is to compare `PlayerProfile.Token` against null at each site. That would copy the definition into dozens of places and could differ subtly from whatever the property checks today. Another option is to keep `HasStatusText` as a forwarding alias. That would leave the misleading name available for new code. So the property keeps its logic and only its name changes. The evaluation at each call site keeps its form: negations, `&&`/`||` ordering, the `== false` comparison in the save check, and the ternaries all stay as they are. Short-circuit order matters in places like `GetScoreTier`, where the `&` with `HasAnyPowerUp` and the `&&` with the profile check decide the result together. I will not restructure any of those expressions.

What else has to change: the property definition in `PlayerProfile`, and every reader. In this file that is the `Core` session methods. It also covers score submission and the sender name, the HUD character list and rank lines, the gold balance line, the startup account load in `GameSession`, the portrait draw, the account menu's mode and refresh, and the difficulty menu's lock and milestone box. Some code refers to it through the fully qualified `Menus.PlayerProfile.HasStatusText`, so I have to search for the bare member name and not only the qualified form. The comments that still say "status text" need a look afterwards so they match.

A test should pin down that nothing changes in behaviour. With no token, `GetRageLevel`, `GetBossLevel` and `GetBonusScore` return 0, and the high difficulty tiers report locked. With a token and an active layout, `GetBossLevel` returns `RoguelikeLevel` clamped to 0–5. The build itself should confirm that no reference to the old name is left.